Every terminal program's start-up repeats the same reading of Setting.ini to build the database client, and the copies have already drifted: the default database name is spelled differently between them. All programs should connect the same way, from one definition.

Right now Main in program 4000 builds a default array of address, port and database ("192.168.1.1", "11433", "DEMODATA"). If Setting.ini exists beside the program, it replaces that array with the file's comma-split text and constructs a BtrieveDbClient into dbClient. Programs 1000, 3000, 5000 and the stock-take program carry near-identical copies, some defaulting to "demodata" and some to "DEMODATA". I'll move this into one public sub in modConst next to dbClient and call it from each Main before fGetIniData. Keeping it in modConst rather than in a separate helper module means every program already sees it.

Once the copies go, System.IO and BTClientLib imports become unused in this file, so I drop them. Program 1000 keeps BTClientLib, and the stock-take program keeps System.IO for Directory. The shared default uses "demodata". For this program, that changes the fallback database name's case when there's no Setting.ini, so I still need to check whether the server treats the name case-sensitively. A malformed file with fewer than three fields or a non-numeric port behaves the same as before. A test should pin down that with no Setting.ini the defaults are used, and that with a file its three values reach the client.